The B2B plugin directors, including the mini chart group director, still depend on Product.Controller because they declare DisplayIcon with its WeldalioIconConst type. That dependency should go, so the B2B project builds without referencing the controller assembly, and the directors should match the base plugin contract.

Today the mini chart group director overrides DisplayIcon with the return type WeldalioIconConst. That type is probably what forces the using for Product.Controller into this file. Several sibling directors in Product.B2B carry the same using, and some also pull in Weldalio.TelnoRex, which looks equally unneeded. The value itself comes from PluginHelps.CreatePluginDisplayIcon("DrawingGroup.FenXiTuModule"), so the helper, not the declared type, decides what icon is produced.

I will declare the override as object. This probably matches the base plugin's DisplayIcon, assuming the base class declares it as object, which I still need to confirm. Then I can drop the Product.Controller using here and the stale usings in the other directors, and the rest of the director stays the same. I also need to check that nothing casts DisplayIcon back to WeldalioIconConst. The thing to test is that the B2B project compiles without the controller reference and that each director still returns a non-null icon from the helper.